Every generated interop wrapper gives a different name to the local that holds the ID returned by the InteropTrace begin calls. In the mobile scene package wrapper it is `nativeCallIdx`, while other wrappers use `traceId`, `interopTraceScope` or `TRACE_ID`. This makes the wrappers harder to read side by side and harder to search when matching a trace entry back to the code that logged it. I want one consistent name for that local across all the generated wrappers. Tracing behaviour must not change: the same events, arguments and order.

In this wrapper each native call follows the same steps. It declares a long, assigns it the result of `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `System.IntPtr.Zero`, makes the P/Invoke, then passes that long back to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. The two unmanaged callbacks, `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged`, do the same with `BeginCallback` and `EndCallback`, and `OnPrivateLoadable_DoneLoading` also passes it to `HandleReceived`. In this file the local is called `nativeCallIdx`. That name is misleading in the callbacks, where the value marks a callback scope and not a native call, and "Idx" suggests a position rather than an opaque ID.

The cause is simply that each wrapper family spells this local its own way. The model scene symbol wrapper uses `Int64 traceId`, the callback wrapper uses `System.Int64 interopTraceScope`, and the feature wrapper uses `System.Int64 TRACE_ID`. None of these names is wrong, but a reader moving between files has to re-learn the same idea each time. Grepping for how the trace ID flows from begin to end means searching for four spellings.

I'm choosing `callId`. It is short, it fits both native calls and callbacks, and it is an ordinary camelCase local name. `traceId` would also work, but it ties the name to the logger rather than to what the value identifies. `TRACE_ID` looks like a constant, which is misleading. I'm not changing the types: this file keeps `long` and the others keep `Int64` or `System.Int64`. Those are the same type, and harmonising them is a separate cosmetic question I don't want mixed into a rename. I'm also leaving `__outErrorHandle_native`, `returnValue` and the other locals alone, so the change stays a pure rename of the trace-ID local.

Edge cases are mostly about scope. In several methods the local is declared first and assigned later, for example in the constructor, in the property getters, and in `CancelLoad`, `Close`, `Load` and `RetryLoad`. In `PrivateDestroyHandle` and the callbacks it is declared and initialised in one line. Every use must be renamed so none is left referring to the old name. I also need to check that no method already has a parameter or local named `callId`, since a clash would either fail to compile or, worse, shadow something. The setters for the callbacks declare the local after their own `if` blocks, so that is worth a look too.

The other wrappers need the same treatment: the model scene symbol wrapper, the one with the Loadable callbacks, and `CoreFeature`. There are probably more generated files beyond these that I still need to sweep. If a template or generator produces these wrappers, it should emit `callId` as well, or the next regeneration will bring the old names back. That still needs a look.

Since behaviour is meant to be identical, the useful check is that the build succeeds and the existing tests pass. If tracing tests exist, they should confirm that the ID passed to `EndNativeCall`, `HandleDestroyed`, `HandleReceived` and `EndCallback` is still the one returned by the matching begin call. A quick search afterwards for `nativeCallIdx`, `traceId`, `interopTraceScope` and `TRACE_ID` in the wrapper sources should come back empty.